The endless dungeon's clear banner keeps looping when a run is cleared, while the dungeon's opening animation is already set to play once. The clear banner should likewise play a single time, so the result screen settles properly instead of replaying the banner.

In the setup for the battle object, the code already reaches into the hierarchy to adjust things. It hides resultScoreBtnObj, and it sets PlayCount to 1 on the SsSprite under dungeonStart/DungeonStartSpriteStudio so the opening animation runs once. It also wires gameBattle2 into the GUITutorialQuestResult component. Nothing touches the ClearPrefab child, which GameBattle2 uses as its clear banner. Its SsSprite probably keeps a play count that loops or repeats, so the banner replays.

The simplest fix follows the existing pattern. I find the ClearPrefab child, take its SsSprite, and use SetField to set PlayCount to 1. I prefer this over changing how the banner is triggered, because it stays consistent with the opening-animation handling. Find returns null if the child path is different, and that would throw here, so I need to check that ClearPrefab really sits directly under the battle transform. A test should clear an endless dungeon run and confirm the banner plays exactly once.